The data point scaling in project 007 refers to several shared constants that the common constants class does not provide, so that code cannot build against the shared library. It needs: a sensor-channel threshold, divisor values, special sensor data types, and the parser's timestamp formats and column separator. These should be supplied in a way that agrees with the existing enumerations, not as a second numbering.

Right now the constants class holds the channel colours, the degree abbreviation and the package sizes. It has none of the names that 007's scaling and parser use. Other projects are being brought onto the shared Enums in the same way. They now compare against SVDataType values instead of their own DataType enum, and they add alias members to SVDataType, SVSCMType and the scale enum. For the constants class, I'll add plain consts. There is SENSOR_CHANNEL_MDCON at 13, which matches where the analog channels start according to the channel colours, and DIV_10 and DIV_100 as doubles. There are also the datetime formats and a comma separator.

For SensorTypes, I don't want an independent byte numbering that could drift from the stored data type. So CALCULATED and MODBUS take their values from SVDataType.Calculated and SVDataType.ModbusRTU. PV has no SVDataType counterpart. I'll give it 0xFE so no stored value ever selects it. SVDataType values (Unknown = 99, the new ones from 100) stay below 0xFE. A test should check that CALCULATED and MODBUS equal their SVDataType values, and that no SVDataType maps to PV.